The call-info type exposes mutating operations, such as setting actual tokens per mode and setting template parameters for a code block, as part of its public surface. Outside consumers should not see or call these. The block logic must still be able to drive them internally.

Right now this block-logic code calls SetActualTokens and SetTemplateParametersForCodeBlock directly on this.CallInfo. That only compiles because those members sit on the public type, or on the interface that CallInfo is typed as. That is the leak: any caller holding a CallInfo can change its tokens or template parameters. I want the mutators moved to a separate internal interface, ICallInfoInternal, implemented explicitly, so the public shape is read-only to outsiders.

Making the methods internal on the class is the other obvious route. But CallInfo is probably typed as an interface here, so that does not fit. Explicit implementation of an internal interface keeps the object the same and only hides the members. Here I cast this.CallInfo to ICallInfoInternal at both call sites. The arguments stay the same: modeIndex + 1 with tokenInfo.InnerElements, and concreteSymbolicName. The cast will throw if some CallInfo implementation lacks the interface, so every implementer and every other caller of these methods needs a look. A test should confirm that the tokens and template parameters still get applied after XML parsing and template concretization.